The profile merger has several gaps in its tests, and some of them hide real bugs. A value that cannot be merged fails silently and can leave the result damaged. Decimal numbers are read using the machine's culture. A full update does not refresh the profile's source list. Repair may drop only the first bad source. Nested lists under an item are not checked when a profile is cleaned. A merge key sent after a nested list is not checked either. I want tests that fix down the right behaviour in each of these cases, so regressions in profile merging get caught.

MergeInfoNodes currently wraps the merge in a catch that only removes the sources it added. It reports nothing and restores nothing. The loop over leftOp.ChildNodes also pushes the peer value nodes themselves rather than copies, so merging can move nodes out of the other document. The numeric paths call double.Parse and String.Format without a culture. Under a culture like de-DE a value such as "2.5" is misread, and results come out with a comma. When UpdateProfile finds that every source of the old profile is superseded, it clones the update's XML into oldAndResult.Xml but leaves oldAndResult.Sources untouched. The profile then claims sources it no longer holds. The fixes go into the merger and the sort-key comparison: value nodes get cloned, the values are saved before the merge and put back on failure, the error is added to the error list, invariant culture is used for parsing and formatting, and Sources is re-read with XmlTools.RetrieveProfileSources. This test file has to pin each of those down.

For the failed merge I reuse the existing AddProfiles test. I merge a profile whose "color" value is "x" into one holding "3". I expect AddProfiles to still return true, `errors` to hold exactly one message, and Values to match an exact string. The Single assertion depends on `errors` being empty up to that point in the test, so I need to keep that in mind if earlier steps change. I could have made the whole call return false. But the merger's callers treat the overall result separately, so the test asserts only what the method reports.

For culture I take two angles. In the subtraction test I add a MULTIPLY_KEY info. Its values come from a second format argument, 7.5 and 2.5, and subtracting them should give "3". The downward case passes 1 for both, so the existing add and plus expectations stay as they are. In the cleaning test I switch CurrentCulture to de-DE around the Clean call only. I restore it in a finally block so other tests running in the same process keep their culture. I add a nested list "sub" with a "deep" info inside the item and assert it survives cleaning as sub/deep with value "d".

For the update path I extend UpdateProfile with a third step. I use a profile built by ServiceFixture.ProfileXml for S1 and S2, both at version 4. That is newer than every source the old profile has, so the replace branch runs. I then assert that old.Sources lists S1@4 and S2@4. I order them with a key so the comparison does not depend on list order. For repair I add two src elements for S2 that have no key, and I expect the sources node's text to be only S1. That checks that every invalid source is removed, not just the first.

The provider session test covers a protocol ordering case. An outer item "shape" gets a nested list "sub" with a merge key "key2", plus an item and info inside it. Only after all that does the outer item's "name" info arrive, sent with PLUS_KEY. Because "name" is a merge key of "prefs", the stored mergemode for shape/name should still be MERGE_KEY. Sending the list needs a raw SEND_LIST with the name, an empty array, the key array and the parent path. Whether the service handles this case correctly still needs a look on the service side.

Adding "shape" and "x" means the document now has more than one item. So the old Assert.Single on "//item" has to narrow to "//item[@id='color']" to keep testing what it meant to test. Everything else in the existing tests stays as it is.